The batch-making mod leaves a stale copy count behind. If I set a count above one for a normal make, then switch to another make type, the count stays high even though the count controls are hidden. Costs and queued copies still follow the old number, when those types should make exactly one. The same happens when the main actor runs out of a required material with skip off: the cap shows "- " but the count keeps its old value. Also, collecting with a count of one should still hand out copies already queued. Counts must stay honest.

Right now the MakeSystem postfix caches makeTyp and the per-copy costs, but it only deals with itemNum inside the makeTyp == 0 branch. A non-zero make type therefore inherits whatever itemNum was last set, and the later cost-multiplying patches scale by it. In the material scan with skip off, materialNum is only assigned when mainActorItems contains the material. Otherwise it keeps whatever it held before, so the cap can be computed from a stale number. And when nowDuration or materialNum is 0, maxNum becomes -1 while itemNum is left alone. The add button only pins itemNum when asked, so it does not fix a value that is already too high.

The fix is to reset at the source. When makeTyp isn't 0, set itemNum to 1 in the postfix before showTotalCost runs. Set materialNum to 0 explicitly when the main actor lacks the material. Drop itemNum to 1 whenever maxNum goes to -1. I'd rather do it there than guard every consumer of itemNum, because the count becomes consistent for everything downstream. That includes the displayed total.

Resetting itemNum creates a new edge case. The GetItem prefix bails out when itemNum == 1, which assumed "count one means nothing queued". Now the count can be reset after copies were queued, and those copies would sit in storeMakeItems forever. The prefix should check whether storeMakeItems is empty instead. Tests should pin three things. Make type 1 shows the single-copy cost, deducts it once, and queues nothing for the workshop. Removing the main actor's second material with skip off yields maxNum -1 and itemNum 1. Collecting after forcing itemNum to 1 still hands out the queued copies.